In the Cfgshop_deal loader, FillBinary reads two length fields into locals named num and num2, so it is hard to tell what each one measures. Give them descriptive names to make the binary layout readable, matching the other config table loaders, without changing behaviour.

FillBinary reads the row count and then an int that gives the byte length of the string block. It records stringDataOffset at the current position and skips that many bytes. Next it reads hasKeyColumn, discards one int, and fills arrID and arrRowDataPosition for each row. Last, it reads another int, records tableDataOffset and skips that length. The two lengths sit in num and num2, which say nothing about their role. A reader has to work out from the neighbouring offset assignments that one is the string data size and the other is the table data size.

I'm renaming them stringDataSize and tableDataSize. This is a pure rename: the read order, offsets and position arithmetic stay identical. The sibling loaders get the same names, including the ones whose second local is num3, so all tables read alike. I'm keeping these as locals and not adding fields, because nothing beyond the skip needs them. A test should confirm that offsets and the final ba.position come out the same as before.